When posting a new question or answer fails on the server side, for example because the user or the question no longer exists, the app keeps the loading indicator up and tells the user nothing. Deleting the last answer on a question also leaves its row on screen. Voting on an answer that has since been deleted breaks instead of simply leaving the counts alone. Failed posts should hide the indicator and show "Something went wrong. Please try again." An emptied answer list should disappear, and votes on a gone answer should end cleanly.

In the question details view model, LoadAnswers only replaces the rows when the service returns a non-empty list. So after the last answer is deleted, the old row stays and IsListVisible stays true, even though AnswerCount has been lowered. The vote handlers clear VoteUpInProgress or VoteDownInProgress and then read UpVotes and DownVotes from the service result without a check. When the answer is gone and the result is null, that read throws. In the two new-post view models, the branch that hides the loading indicator and pops the modal runs only on success, and nothing handles the other case.

My fix is to treat only a null list as a failed call in LoadAnswers, since a null list means the call itself failed. An empty list should clear Answers and set IsListVisible from the count. I could have added a special case to the delete handler instead, but fixing LoadAnswers corrects every reload. The vote handlers should copy the counts only when the result is non-null. The in-progress flag is already reset before that point, so it ends either way. Each post view model gets an else branch that hides the loading indicator and awaits the alert with the fixed message, and the modal stays open.

The tests should pin each of these down. For a question, I can swap App.CurrentUser for a user id the service does not hold, expect the alert text, and check that UserDialogs.Instance.IsLoading is false. For an answer, I can delete the question before posting and expect the same. After deleting the only answer, Answers should be empty and IsListVisible false. Tapping up and down vote on the stale answer should end both in-progress flags and leave its counts at one up and zero down.